When I save a new period, the screen says "保存成功！" even if setting up that period's tables or copying its feature media fails. Deleting a period that fails also shows nothing. Both failures should be reported to the user, and the list should then be refreshed.

Right now, after the save updates exactly one row for a new period, it calls createPeriodsTables(tb_qsxh.Text) and ignores what comes back. Inside that method, the try block that ends with copyFeaturemedia(pn) has an empty catch, so any exception is swallowed. The caller cannot tell that anything went wrong. The delete path has the same problem: its catch is empty, so a failed delete gives no feedback at all. I'll make the catch in createPeriodsTables return false. The method already returns a bool, so this is enough, and the finally still runs, which keeps the progress window's hide-once logic intact. The save branch will check that result and show "保存失败！", reload the data and return, instead of going on to the success message.

The period row itself is probably already written by that point. I'm not adding a rollback, only honest reporting plus a reload so the grid shows what is actually stored. For delete, I'll show "删除失败！" with ex.Message and then reload. That reload sits in its own guarded try, so a second failure can't escape the handler. Tests should check that a throw during the copy produces the failure message and not the success message, and that the progress window is still hidden.